Expanding a variable's data type into its member list only guards against the type passed in at the top. When a nested type refers back to itself, or two types refer to each other, the recursion never stops. Every type along the expansion chain should be cycle-checked.

The private recursive GetVariableList shares loopCheckList by reference, but it never adds anything to it. Only whatever the public overload put there acts as a guard. A member type deeper in the chain that refers back to itself, or to an ancestor other than the root, is not caught. The recursion keeps descending until the stack runs out.

My fix is for each call to push its own dataType onto the list once it reads it. It removes that type again after its members have been expanded and before it builds the return value. That way the list always holds exactly the current ancestor chain. The same type can still appear in sibling branches without being flagged as a false cycle.

I considered keeping every type seen in a permanent visited set. I reject that because it would wrongly suppress legitimate repeated use of a type across separate members.

I need to check that no early return sits between the add and the remove. If one does, it would leave a stale entry behind. I also need to confirm where the existing check against loopCheckList runs, so the new entry is honoured for children and not for the type itself. The doc comment needs updating to match.

Tests should cover self-reference, a two-type mutual cycle, and a type used by two sibling members that still expands both times.